Comparison expressions in forms get the wrong type. `a >= b` on two integers comes out as a numeric type, not boolean, and comparing two dates gives "date". So a boolean question computed from a comparison, or a comparison used as a ternary condition, fails validation. Comparisons should yield boolean, and mixed operands should still be rejected.

In the type checker, the relational branch (`>`, `<`, `>=`, `<=`) returns `CoherceTypesForPrecision(type1, type2)` for two numeric operands, which is the widened numeric type, and returns "date" for two dates. The equality branch does the same whenever `AreTypeEquatable` holds. So the result type of a comparison is the operand type, which is boolean only when both operands are booleans. A boolean field defined as `boolean(a >= b)` is therefore flagged, and a condition like `(a > b) ? a : b` probably fails too. The precision helper is right for arithmetic, but it is the wrong tool here. Both valid comparison cases should simply return "boolean", and the existing else/error paths stay as they are. The helper's doc comment claims equal types pass through to support "==" on strings and dates. That note becomes false and should go.

The test should pin down two things. First, a form that uses `>=` as a boolean field and `>` inside a ternary validates with no errors. Second, an integer compared to a boolean with `==` is still reported, with the exact message "Expression 'a == b' has a invalid type."